When a hammer tile is triggered and there are no frost tiles to break, the hammer image stays visible on the tile. This wrongly suggests the hammer is still armed. The image should hide on every trigger, whether or not any frost tiles exist.

In the trigger branch of HammerTileScript, currentNumber is reset to 0 and currentNumberText is re-enabled. The code then loops over frostTiles, and for each one it clears isFrosted, resets its number and animation, vibrates it and refreshes it. The call that hides imageHammer sits inside that loop. With an empty frostTiles array the body never runs, so the hammer image is never hidden. When there are several frost tiles, it is needlessly hidden once per tile. Hiding the image belongs to the hammer tile itself, not to each frost tile.

I'll move imageHammer.gameObject.SetActive(false) out of the loop so it runs once, next to the currentNumberText update, before the loop starts. Order relative to the frost tile updates doesn't matter, since the loop touches only frost tile state. A test should trigger a hammer tile that has zero frost tiles and check that imageHammer is inactive afterwards. It should also check that with several frost tiles every one is still unfrosted and refreshed.